Money values on screen drop their pence when they are whole or end in zero. The credit, bet and total-bet bar, big-win amounts, feature stakes, win messages and the gamble button label read like "£6" or "£10.5" where players expect "£6.00" or "£10.50". Every pound amount in every game should always show two decimal places, so the display looks consistent and reads like real currency.

Today the shared currency formatting in IG_CurrencyManager.FormatDecimal turns 1050 into "£10.5", and whole amounts show no decimals at all. That is why the bar shows "£10000", "£6" and "£60", and why big wins, stakes and win messages read "£25" or "£5000". Since every game goes through this one formatter, the fix is to make it always emit two decimal places. Patching text in each game would be the wrong move, because the games should keep calling the same API. Strings built around a formatted value, such as "Gamble\n£2500" and "Bet has been set to £6", should pick up the new form with no extra work, though each call site still needs a look to make sure none pads or trims the number itself. The pence rounding has to hold even for values like 1050, so a fixed two-place format is safer than trimming trailing zeros.

Longer strings make the credit field wider. In this game the Bar/Credit TextMesh characterSize goes from 0.005 down to 0.0033 so "£10000.00" still fits, and other bars probably need the same check. Tests across the games should pin exact strings: "£10.50" from FormatDecimal(1050), "£6.00", "£60.00", "£10000.00" in the bar and big-win amount, "£25.00" for the wheel stake, and the smaller characterSize.